SubtractSample reports success even when it fails: if the sample info cannot be set, or the sample and reference have different numbers of data points, it still returns true, and the only sign of trouble is ErrMsg. Callers should get false on failure.

Right now SubtractSample starts with bRes set to true. When SetSampleInfo fails, or when the counts differ and m_sErrMsg becomes "The number of data is different.", nothing changes bRes, so the method returns true. The comment in that branch even tells callers to check ErrMsg as well as the return value. That is the cause: the default result is success, and failure has to be signalled some other way. I could set bRes to false in each failure branch, but flipping the starting value to false fixes both known paths and any other one I haven't thought of. Failure becomes the default, and only real completion reports success.

The risk is the success path. I need to confirm that the body inside the SetSampleInfo branch assigns bRes = true once the subtraction is done. If it doesn't, every call would start returning false. I should also check what the catch block does with bRes. Callers that treated true as "go on and check ErrMsg" probably still behave correctly, but I'll look at them for any that depend on the old behaviour. I'll update the comment to say bRes stays false and ErrMsg gives the reason. Tests should cover three cases: mismatched data counts return false with that message, a SetSampleInfo failure returns false, and a valid subtraction still returns true.